The Intel HEX reader reports success when a data record lands past the end of the target buffer. It quietly stops, so a truncated image looks valid. An overflowing record should make the read fail. Each extended segment address record should set a fresh base, and this needs to be pinned by tests.

Right now, ReadInHex stops reading when a record would write past the buffer, but it still returns true. In the test case, the segment record 0x1000 gives a base of 0x10000, and the record at offset 0xFFFF with two bytes would run to 0x20000, one past a 0x20000-byte buffer. The caller cannot tell that the image is incomplete. I want that path to return false. The record should be rejected as a whole, so buffer[0x1FFFF] stays 0xFF even though its first byte would fit. Later records also stay unwritten, so 0x10020 remains 0xFF. The earlier record at 0x10010 must keep its 0xAB.

Segment handling needs its own test, separate from the overflow case. After 0x1000 and then 0x0800, a write at offset 0x10 should land at 0x8010, not at 0x18010. The base is replaced each time, not added to, and nothing reaches 0x10. I still need to check how the reader stores the base today, and whether any callers depend on the old true result after a truncated read.